When a raw dynamics calibration on a Tam4 calorimeter sends a power step and the calorimeter's RPC link refuses the call, the failure is swallowed and the calibration goes on as if the heater power had changed. The time constants it then reports come from steps that never took place, and the user is not told that anything went wrong. A failed power step should stop the calibration and report the failure to the user, so that spoiled results are never produced. A regression test against the emulated bus should cover this.

The action that sets heater power calls owner.server.calorimeterRPC.Calibrate(power, linearization) inside a try block. Its catch for RPCException is empty. If the link is down, the sequencer goes on to the next action, and the calibration keeps collecting lumps and fitting time constants against a power profile that was never applied. So the cause is the silent catch. The fix is to keep the exception and act on it.

My choice is to report it through owner.server.device.ActionFailure with a message about setting heater power for calibrating the dynamic correction time constants, passing the exception, and then call owner.Stop(). I could rethrow instead, but I'm not sure what the sequencer does with an exception thrown out of execute(), and probably nothing there turns it into a user-visible failure. Retrying isn't a good fit either, because a step that lands late would still shift the timing the fit depends on. Stopping is simpler and matches what the user would want.

There is an edge case in ordering. The gain-override action may run in the same poll after the power step has already stopped the calibration. It calls owner.server.addGainOverride(owner, hiGain). If it runs after Stop, it adds an override that nothing will remove, and later TwinRaw samples would be labelled with the wrong gain. So that action should return early when owner.isCalibrating is false. Other actions in the sequence probably deserve the same check, and I should look at them, but the override is the one that leaves state behind.

For the test, I set up the usual emulated rig: a BusEmulator with a MockThermostat at 601, a MockCalorimeter at 254, an RS485Server and an RPCConnector. I wait for the CalorimeterServerDevice and build a RawDynamicsCalibrator on its SupervisorServer, then Start(true, false). To make every call fail the way a dead sender does, I use reflection to set the private abort field on the calorimeter's RPC. To move the sequence up to the power steps without real signal, I take the private listener, a CalibrationLumpListener, and feed it three lumps far apart in time, 1e6·i, so each wait passes. RPC needs a using, and I need an alias for RawDynamicsCalibrator in case another namespace in the test has a type of the same name.

The test should check that calibrator.IsActive is false afterwards. The teardown in finally closes the sender, stops the server and the emulator, and removes the subscriber, the same as the neighbouring test, so a failing assertion does not leak the rig into other tests.